The SafeController test classes are hard to read because their helpers and locals use terse names: a field array called `F`, parameters like `shop`, `platform`, `key` and `ids`, and locals like `t`, `t2`, `c`, `o`, `q`, `d` and `r`. To understand what a test checks, a reader has to trace each of them back. Rename these in the XiaoHongShu tests, and the same way in the sibling platform tests, to descriptive names that match the domain vocabulary used elsewhere, such as customer IDs, retail order IDs, receiver fields and session keys. No test behaviour should change.

Right now the XiaoHongShu test class keeps its four receiver column names in a static array called `F`. Its `Store` helper takes `shop` and `platform`, loops over `o` and builds ciphertext into `c`. `Caller` takes `ids`, and `AssertRow` takes `r`. Inside the tests, `t`, `t2`, `other`, `q` and `d` hold the retail order tables, the query result and the order detail. The tests work, but you have to hold a private glossary in your head to follow them. `shop`, for example, is really the `KSCustomer_ID` written into `KS2_Customer` and also the key passed to `Cipher`.

The need is purely about readability. The sibling PDD and VIPMarketPlace test classes share the same helper shapes (`Shop`, `Store`, `Caller`, `AssertRow`) and the same terse names. The XiaoDian tests alias the controller as `X` and use `kv`, `all` and expression-bodied one-liners. I want the naming to line up across all of them, so I'll apply one vocabulary everywhere. `F` becomes `ReceiverFields`. Shop ids become `ksCustomerID`, platform numbers become `platformID`, and keys become `sessionKey`, or stay `key` in `Cipher`, where the value is just a cipher key. Order id lists become `retailOrderIDs`, and EOrderID lists become `eOrderIDs`. Tables of orders become `retailOrderData`, and a single row becomes `dr`, which matches the usual DataRow naming in the production code. I'd rather pick these domain names than generic ones like `table` or `row`, because the column names (`KSCustomer_ID`, `RetailOrderID`) already establish this vocabulary.

Where a test has two tables, I'll name them by what sets them apart. The transaction-scoped one in the XiaoHongShu round-trip test decrypts without the address, so `noAddressData` says why its last column is expected to be empty. The table of PlatformID 39 rows becomes `otherPlatformOrders`. The `CalculateStringIndex` result becomes `queryInfo`, and the `OrderDetail` becomes `orderDetail`. I'll leave `plain`, `none`, `back` and `cipher` alone; they already say what they hold. The `Cipher` helper's parameter goes from `plain` to `plainText`, so it reads as text rather than a flag. In the final test the loop index becomes `i`, to match the loops in the other helpers.

In the XiaoDian tests I'll drop the `using X = ...` alias and reference `XiaoDianSafeController` directly. The expression-bodied `Make` and `Seed` become block bodies with explicit `return`, which fits the style of the other classes. Inside `Reports`, `all` becomes `reports` and the loop variable becomes `report`. The lambda's `kv` inside `Where` can stay, since it is local to the predicate.

The edge cases here are about correctness, not behaviour. Every use site must be renamed together, including lambdas that capture the old names. In `Store`, the `Cipher(shop, v)` call must become `Cipher(ksCustomerID, v)`, so the shop id is still the key. The SQL strings and their `@pN` parameter order must stay exactly as they are. Renaming `F` in the string arrays that go into `TestDb.Orders` must not touch the literal column lists, such as the `{"PlatformID", "ReceiverName"}` table. C# is fussy about a parameter and a local sharing a name, so I need to check that nothing like `retailOrderData` collides within a scope.

No new test is needed. The existing assertions are the specification, and they should all pass unchanged after the rename. That is the check that nothing moved. If any test starts failing, I've mis-wired an argument rather than broken production code.